In the vortex controller, the boolean that stops the "Vortex" step from being recorded more than once per tube load is called `flag`. The name says nothing about its purpose, so anyone reading the spin-completion check or the tube-removal code has to work out what it guards. The field should get a descriptive name that matches the Portuguese identifiers around it. Behaviour must stay exactly the same.

The field `flag` in ControladorVortex is documented as being set once the step is recorded for the current tube and cleared when the tube is removed. It is used in three places. It is cleared on removal, right after `vortex.TirarConteudo()`. It is tested in the condition that requires `GetTempoGirando()>=5`, content present, and `flag == false`. It is set to true at the end of that branch. The logic is correct, but the name hides that it means "already recorded". I am renaming it `registrou` to match the Portuguese naming used in the rest of the class.

This is a pure rename. The comparison against 5 is unchanged. So is the rule that an empty sequence, or one whose last entry is already "Vortex", gets no new step. So is the reset that happens on removal. The field is private by default, so nothing outside the class can depend on its name. Still, I should check that no scene or serialized data refers to it. A play-mode check of the vortex step should still pass: spin one load for 5 seconds and get one "Vortex" entry; remove and reinsert the tube and it must spin a full 5 seconds again before anything is recorded.